After restarting the demo, listeners registered by the old game still get called when an event fires, even though their objects were destroyed along with the old scene. This can make the new game act on stale handlers, for example showing "The demo time is up." again. Triggering an event should skip listeners whose Unity object no longer exists.

Today the trigger in EventManager copies the listeners to an array and calls every entry. If a MonoBehaviour registered a method and its scene was later unloaded without removing the listener, the delegate is still in the list. Its Target is then a destroyed UnityEngine.Object. The call still goes through, so the old game's logic runs during the new game.

I could require every component to unsubscribe in OnDestroy, but that is easy to forget, so I'm guarding at dispatch time instead. For each snapshot entry I cast Target to UnityEngine.Object. A null reference means a static method or a plain C# target, and that still gets called. Otherwise I use Unity's overloaded != null, which is false for destroyed objects. This keeps the snapshot semantics and the duplicate-listener semantics, and I'll note the new rule in the remarks. The restart UI test should go through a full second run: the splash, the route, then riding. It should check that "The demo time is up." does not show on any of the screens it captures.